In BatchMicBias, the local that holds the mic-bias voltage has a garbled, hard-to-read name, modicroundMBiasV. It is also easy to confuse with the neighbouring modMBiasV, which means something different. Anyone reading the HVLDO branches has to work out that this variable first holds the parsed voltage and later the scaled step count. Please give it a clear name that says it carries the bias voltage. Behaviour must stay exactly the same: the same parsing of column 20, the same scaling, rounding and clamping, and the same register values written.

BatchMicBias runs only when modeArray[0] contains "MBIAS". It then sets a local double, modicroundMBiasV. When column 20 is used, the value comes from parsing modeArray[20] after "MBV" is stripped and "p" becomes "."; otherwise it defaults to 1.8. That value is copied into modMBiasV so the later below-1.6 V compensation check sees the requested voltage. Next, depending on the HVLDO level in modeArray[19], the same local is multiplied by 44, divided by a per-level divisor (2.85, 2.6, 2.2 or 1.8), rounded, and cast to int as tempMicBiasV. That int is clamped to 4..44 and shifted as (steps - 4) << 2.

The problem is only readability. "modicround" is unclear, and the name sits right next to modMBiasV, so a reader can easily mix the two up. That matters because they have different roles. modMBiasV has to keep the unscaled voltage, while the other local is overwritten in each branch.

I plan to rename the local to mBiasVoltage. It is short, it says what the variable holds when it is first set, and it is visibly different from modMBiasV. I did consider a cleaner restructure: keep the voltage in one variable and compute the step count straight into tempMicBiasV, so the double is never overwritten with a non-voltage value. The four branches even suggest pulling out one helper that takes the divisor. I am leaving that for now. The task asks for a name change with identical behaviour, and merging the branches would touch the register writes around each one (for example AddRegisterWrite(272, ...) with level-specific values). That deserves its own review. A pure rename keeps this change easy to check.

There are a few points to watch. Every use of the old name must change, including the declaration, the parse and the default assignment. It must also change in the copy into modMBiasV and in the three-line scale, round and cast block in each of the four HVLDO branches. A missed spot is a compile error, not a silent bug, so the compiler backs up the rename. I also need to check the full method beyond the visible branches for any later reads of the old name. If the compensation logic or the MB1/MB2 writes refer to it, they need updating too. modMBiasV keeps its name and its initial value of -1. The parse still throws on a non-numeric cell, exactly as the existing comment says, and none of the explanatory comments mention the old name, so they stay as they are.

The worked examples in the comments stay valid because no arithmetic changes. With the default 1.8 V, the 2.85 divisor gives 28 and 0x60, 2.6 gives 30 and 104, 2.2 gives 36 and 128, and 1.8 gives 44 and 160.

A test should pin down these register values for each HVLDO level at the default voltage. It should also cover one parsed case such as "MBV1p8", and one value low enough to hit the lower clamp of 4. It should also assert that the compensation path still sees the unscaled voltage. If such tests already exist, they should pass unchanged after the rename.